The parameter of InputSystem.SetInMenu has been renamed from inMenu to isInMenu, so the pause-menu code that passes the named argument inMenu no longer compiles, and nothing that depends on it can build or be tested. The calls that open the pause menu, open a named menu, and close the menu need to compile again and keep their behaviour.

The overlay camera calls InputSystem.SetInMenu with the named argument inMenu in three places. One is where the pause control sets gameIsPaused and opens the menu. Another is the method that opens a specific menu by name, and the last is the one that closes the menu and locks the cursor again. The input system now calls that parameter isInMenu, so named arguments using the old name fail at compile time. I could drop the names and pass bare booleans, as the new input test does with SetInMenu(true). I would rather keep the named form here, because a bare true or false next to the cursor lines says less about what it does. So I only change inMenu to isInMenu and keep each value: true on the two opening paths and false on close.

Other callers that pass inMenu by name probably need the same fix, so I should search the project. A test should check that opening the pause menu makes GetControl return zero for movement, that forcing the read still returns the key's value, and that closing the menu restores normal reads.